Several methods in this form store a value in a local variable only to return it on the next line. This happens in the date-parsing helper, in GetDate and in GetUebergabe. The extra locals add noise and make the methods harder to scan. The same pattern appears elsewhere in the project. Please tidy these methods so that they return their values directly, with no change in behaviour.

In this form, the try block of the parse helper assigns DateTime.Parse(data) to a local dt and then returns it. GetDate declares retVal up front, fills it with the year offset from 2000 and the zero-padded month and day, and returns it. GetUebergabe builds its pipe-separated J/N string in a StringBuilder called host, copies host.ToString() into retVal, and returns that. None of these locals is read anywhere else, so each one is only a needless step. Returning the expression directly is the smallest change. It keeps the catch path, the format strings, the two-digit year comment and the field order as they are. I am not rewriting GetDate with a single format call or adding TryParse, because either one could subtly change what the methods produce, and this is purely a readability pass.

The same temp-then-return pattern shows up in other places: date-parse helpers elsewhere, HandleIncomingData, the clsChipDetails constructions, and the colour lookup for farbe 0. Those get the same treatment. No test should change its outcome. Existing expectations, such as 15.03.2024 producing "240315" and the exact GetUebergabe string, should still pass as they are.